This code is harder to read than it needs to be. Some local names are misspelled or cryptic, such as a player id called `nojouer` and an exception called `errr`. When a treated injury's duration is halved, the expression is wrapped in conversions and a rounding call that make it hard to see what value ends up stored. Please tidy these spots so the intent is clear, without changing what gets written to the database.

The selection loop reads `joueur_id` into a local named `nojouer` and puts it in the insert into DYN_selection. The injury check catches an exception named `errr` and passes its message to `calculs.Erreur`. I want to rename these to `nojoueur` and `erreur`. Each is used only in its own short block, so renaming it touches only the lines where it is declared and used. The insert statement and the error text stay the same.

The change that needs more care is the halving of `combien`. Right now it converts the reader value to an int and divides by 2, which is integer division, so the result is already truncated. It then turns that into a decimal, rounds it to 0 places and converts it back to an int. Rounding a value that is already whole does nothing. So the plain expression `Convert.ToInt32(myBlessureReader["combien"]) / 2` gives the same number for every input, odd values included (5 becomes 2 both ways). The UPDATE of DYN_joueur_fatigue then stores exactly what it stores today. I'm not going to change the rounding itself, because that would change how injuries behave, and this task is only about readability. A test should check that even and odd `combien` values, and 0 and 1, give the same halved duration as before, and that the selection insert still records the right player id.